The start test builds its own scene: a GameMgr with ResMgr and a UIManager. It does not go through the version check's copy of the tables first, and it does not verify that the Lua boot actually ran Assets/Lua/Main.lua. That check lives in the Lua-side tests, which only see a game their fixture set up. It should be in the start test. The start should be exercised the way examples/Host runs it: version check first, then the first scene on the shipped data. It should be proven to run Main, load the modules, bind the rest and end up in the main city.

Today the start test creates a "GameMgr" GameObject with ResMgr and GameMgr components plus a separate "UIManager" object. It steps the player loop up to 30 times waiting for gameMgr.LuaMgr, then asserts on the instance, asset loading, and that a UIManager Lua table exists. Its cleanup is hand-rolled. It destroys both objects, hunts down the GameUIRoot that UIManager creates for the login prompt, and destroys LuaScriptMgr. This is not how examples/Host starts the game. The version check that copies the tables never runs, so the test reaches the first scene from a different state than a real start does. Meanwhile the assertions that Main.lua ran sit in LuaSideTests, detached from the start itself.

I'll run the start in the same order as the host. First I create a VersionCheck and step the loop up to 60 times until it reports Ready. Then I start the first scene through a shared helper, StartedGame.Start, which returns the GameMgr. I could keep building the objects inline here. But the Lua-side fixture probably needs the same setup, and the teardown already has a hidden dependency on UIManager's GameUIRoot. One Start/Stop pair keeps that knowledge in one place. The helper presumably does the wait for LuaMgr that the test did inline, since the test then runs ten frames and reads gameMgr.LuaMgr directly; I still need to look at it and confirm. If the version check never becomes Ready within 60 steps, the start still proceeds. The later assertions would then show the failure.

The Main.lua assertions move over from LuaSideTests, and that test is deleted there. They check that the LuaOnReLogin function exists, that Main() loaded the BattleStartEndMgr table, that BindLua bound ServerData, and that IsInMainCity is true. LuaSideTests' header comment should say the start's run of Main() now belongs to StartTests. Keeping both would run the same check twice against differently constructed games.

Cleanup calls StartedGame.Stop(gameMgr) and then destroys the VersionCheck's GameObject. The class stays in the PlayerLoop collection because it steps the shared loop. The test name grows to say it runs Lua Main, and the file header describes the host order and points at issue 14.